The summary on HiDateTimeConversion.Resolve reads as if a browser sends both time formats. It also has one line much longer than the rest. Callers need to see clearly that a browser may append seconds, so that both accepted forms are understood. The comment should say this plainly and be wrapped evenly.

The XML doc on Resolve opens with "Parses yyyy-MM-ddTHH:mm or yyyy-MM-ddTHH:mm:ss, as a browser sends it". The comma placement makes "as a browser sends it" seem to cover both formats together. The point is that the seconds form is what a browser sends, and the plain minute form is the base format. I am moving the comma so the sentence reads "yyyy-MM-ddTHH:mm, or yyyy-MM-ddTHH:mm:ss as a browser sends it". The first line also runs far past the others, so I am rewrapping the whole summary to an even width.

The rest of the content stays as it is in meaning: empty text is a valid null unless required; a time in a daylight-saving gap is invalid; an ambiguous time lists both offsets in Choices and is valid only once offsetMinutes names one; the minute must be on a minuteStep multiple counted from 1970-01-01T00:00; and the instant must lie within min and max. This is a comment-only edit, so the method signature and behaviour are untouched and no test changes are needed.